Links with percent-encoded query strings are parsed wrongly. An encoded '&', '=' or '?' inside a parameter value breaks the value into extra or truncated arguments. Non-ASCII text such as "%C3%A9" comes out as garbled characters instead of "é". A link that repeats a parameter name fails to parse at all. Links should be split into base and arguments exactly as written. Each part should then decode to the intended text, and a repeated key should simply keep its last value, so valid links deliver the data their authors meant.

Right now the code runs DecodeURL over the whole uri first. It then looks for '?' in the decoded string and splits the rest on '&' and on '='. An escaped delimiter has already turned into a real one by the time we split, so "a=x%26y" becomes two arguments. An encoded '?' in the path moves the base/query boundary. DecodeURL also appends each %XX as its own char. Multi-byte UTF-8 sequences therefore become several Latin-1 characters. ParseArguments uses Dictionary.Add, which throws on a duplicate key, and the surrounding try then rejects the whole link.

My fix is to split on the raw string and decode afterwards. The base comes from the uri up to the '?' index, which is probably computed on the raw uri before the try; I'll confirm that. The query is split on '&', and each key and value is decoded separately after the '=' split. Inside DecodeURL, I collect consecutive escaped bytes and flush them through Encoding.UTF8 whenever a literal character or the end of the string is reached. An escape only counts if the combined hex value is non-negative. I believe HexToInt returns a negative number for non-hex input, so a malformed "%zz" is kept literally instead of becoming a junk char, but that still needs a look. Duplicate keys are handled by assigning through the indexer, so the last value wins.

Some limits remain. Invalid UTF-8 byte runs decode to replacement characters. '+' is still not turned into a space. A pair containing more than one raw '=' is still dropped by the token-count check. Tests should cover an encoded '&' and '=' inside a value, an encoded '?' in the base, a multi-byte character, a trailing escape, a malformed escape, and a repeated key.